The PayPlug plugin names the "pay_" prefix and the helper that checks it as if they were about tokens. In fact they identify PayPlug payment ids, so readers mistake payment-id checks for token checks. The naming should say "payment id" everywhere, and behaviour should stay as it is.

The defaults class holds "pay_" under TokenIdPrefix, and its own doc comment already calls it "the prefix of payment identifiers". In the manager, IsTokenId checks that the value is not blank and starts with that prefix, ignoring case. It decides whether payment.Id gets copied into order.AuthorizationTransactionId. The controller's IsPayPlugPaymentIdentifier runs the same prefix check. Every caller passes a payment id, so the word "token" is simply wrong here. I'll rename the property to PaymentIdPrefix and the helper to IsPaymentId, and update the summary and parameter name to match.

I'm keeping the separate saved-card check as it is, because card ids are a different concept. The prefix value, the case-insensitive comparison and the blank guard all stay the same. Before finishing I should search the project for any other references to TokenIdPrefix, since those would fail to compile after the rename. A small test could confirm that "pay_…" and "PAY_…" are accepted and that blank or other prefixes are rejected.